Double-tapping on a hero in battle should count as a move order to the spot under that hero. The knight should walk to the ground it stands on, and other heroes like the ranger should stay put. Today this case is untested, and it is probably unreliable because of update ordering on the release frame.

The battle test already covers double taps on empty ground and on an enemy. It does not cover a double tap landing on a hero. The double-tap handler, PlayerMovementDoubleTab, has to ask whether a hero is being touched. On the release frame, the drag control clears that state, so the answer depends on which script runs first. That order is probably not pinned today. I will fix it in the game setup's SetExecutionOrder list by giving PlayerMovementDoubleTab -10. That is after PlayerSpawnerUI at -100 and CharakterAbilityManager at -50, and probably before the drag control. I will also extend the comment that explains the ordering. Setting a fixed order is simpler than making the drag control keep its state across frames.

The test takes the knight's position and runs began and ended touches there twice. It then asserts that the knight's NavMeshAgent destination is within 1 unit of that spot. It also asserts that the ranger's agent has no path, so the order reaches only the selected hero.